The SWIG-generated C# wrappers for the BeldeRel API (CTBondCurvesSA and its siblings) declare IDisposable and have a finalizer that calls Dispose, but they do not compile. Each class needs to dispose properly, releasing the native object exactly once when it owns it.

Today CTBondCurvesSA has swigCPtr and swigCMemOwn fields and a finalizer that calls Dispose(). No such method exists, so the class neither builds nor satisfies IDisposable. It also lacks the internal constructor that takes an IntPtr and an ownership flag, which the generated PINVOKE and factory code probably uses to wrap returned pointers. The same gap exists across the other SA wrappers, so I apply the identical fix to each.

I'll use the standard SWIG pattern rather than a Dispose(bool) hierarchy. The internal constructor records ownership and builds the HandleRef. A public virtual Dispose locks on the instance and calls the matching delete_ entry point, here delete_CTBondCurvesSA, only when swigCMemOwn is true. It clears that flag first, resets the handle to zero, and suppresses finalization. This makes a second Dispose, and a finalizer run after an explicit Dispose, harmless, and leaves non-owning wrappers alone. Tests should check that a double Dispose does not fail and that an owned instance is deleted once.